Two bugs need fixing. The stock balance routine sets the all-storage-areas master balance from the single master balance, so totals across storage areas come out wrong. Separately, the unit-price match filter builds SQL with a culture-dependent decimal, so on machines using a comma decimal separator the query breaks or matches the wrong rows.

In the balance loop, each reader row gives masterBalance from column 2 and balanceInAllStorageAreas from column 3. Yet masterBalanceInAllStorageAreas starts from masterBalance, so the all-areas figure ignores the value the query already returns. The name and the column both say it should start from balanceInAllStorageAreas, so I'll use that. The later smaller-units adjustments probably build on this starting value, and I still need to check them to be sure.

In the price filter, the rounded decimal is concatenated straight into strSQL, which calls ToString with the current culture. Under a comma-separator culture that gives "12,5000", which is bad SQL or reads as two values. Parameterizing would be cleanest, but the rest of this query is built as a string. The smallest fix is to format with CultureInfo.InvariantCulture. The rounding to 4 decimals stays as it is. A test should set a comma-decimal culture and check that the generated filter contains a dot, and it should check that the all-areas balance equals column 3.